Shipping requests to the carrier break in several ways. When a company has no SHIP address on file, building the ship-to block throws a null reference instead of sending a request the carrier can reject with its normal missing-address error. On servers with a comma-decimal culture, package dimensions go out with commas, and a returned freight total such as "12.50" is read as 1250. The attention name also runs first and last names together. Requests and freight should be right whatever the server culture, and a missing address should surface as the carrier's own error.

Today, when DROPSHIP is "N", the code calls GetAddress on a Customer for the company's "SHIP" address and reads address.ADDRESS_1 and the other fields directly. The BILL lookup checks for null; this one does not, so a company whose SHIP address is gone crashes the request build. The simplest fix that keeps the flow the same is to fall back to an empty ADDRESSInfo when the lookup returns null. The request then goes out with empty address fields, and the carrier answers with its missing-address error, which the existing response handling should report like any other carrier error. I could return early with a local error instead, but that would add a second error path next to the carrier's. I still need to check that the empty ADDRESSInfo's fields, probably null strings, come out as empty elements when assigned to InnerText and do not throw.

Two of the other bugs are culture bugs. tLength, tWidth and tHeight are turned into text with a plain ToString(), which follows the server's current culture, so a German-style server writes a comma decimal into Length, Width and Height. On the way back, double.Parse on the TotalCharges/MonetaryValue text also uses the current culture, and under a comma-decimal culture "12.50" reads as 1250. The carrier always writes and expects a point decimal, so I pass CultureInfo.InvariantCulture in all four places. Setting the thread culture instead would also affect formatting that is meant to be local, so I keep the fix at these calls. A missing MonetaryValue node still throws a null reference. That is a separate issue, and I leave it out of scope.

The attention name joins FIRST_NAME and LAST_NAME with nothing between them, so "Ann" and "Lee" become "AnnLee". I add a single space between them. If one of the names is empty, the result gains a leading or trailing space. That probably does no harm, but it is worth a look against what the carrier accepts.

Tests should run under a comma-decimal culture such as de-DE. They should check that the dimension elements contain point decimals, that a MonetaryValue of "12.50" parses to 12.5, that a null SHIP address yields a request with empty address lines instead of an exception, and that the attention name reads as "First Last".